Renaming a model body works today only when the selected Model Space solid can be tied to its actual MultiCAD part in the requested drawing. There needs to be one strict way to find that part from a picked solid. Then name edits and reads never touch the wrong part, and never touch an object that only looks like a part without being one.

CadModelBodyNames already has IsAlienSolid and readers for the part and tree names. Each of those takes an Mc3dSolid and assumes the caller has already found it. The new body-name writer's Prepare starts from a Teigha Solid3d picked by handle and needs the part behind it. McObjectId.FromHandle together with GetObjectOfType can return an object whose own ID differs from the resolved id. It can also come back empty when the entity is not database-resident or the document ID is null. So I'm adding a static Resolve(entity, document). It returns null for a null ObjectId or a null document ID. Otherwise it builds the id from entity.Handle.Value and document.ID and keeps the result only when solid.ID equals that id.

Returning null instead of throwing leaves the error code to the caller, and Prepare reports OBJECT_IDENTITY_MISMATCH. I pass the document in explicitly because Prepare first checks that McDocument.ActiveDocument is the requested drawing. Tests should cover three cases: a null return for an entity without a database id, a null return for a handle that resolves to a different object identity, and a successful match for an ordinary parametric part.